The level tests keep a private copy of the reflection helpers that Level already uses to read and write non-public fields on objects and their base classes. The tests should go through the same lookup the game uses, so the two cannot drift apart.

Today LevelTests has its own recursive Field helper that searches the type, then its base types, for an instance field of any access. Get and Set are built on that helper. Level has a private Set that walks BaseType in a while loop until GetField succeeds, then looks the field up a second time to set it. The two lookups match in intent but are written differently. A fix to one would silently leave the tests out of step with what the game actually does.

I'll make Level own a public Field with the recursive form and base a public Set on it. The tests then delegate: Get casts the result of Level.Field(...).GetValue, and Set calls Level.Set. A missing field still ends with an exception, thrown when GetField is called on a null type. That is fine for tests but worth keeping in mind. Other callers of Level's old private Set probably compile unchanged, though it's worth a quick check. Existing tests that set fields declared on Bot base classes should keep passing, and those pin the base-class walk down.